When an evolution uses up every unit of a material, the emptied material stack stays in the character's material collection. The bag keeps counting it toward its used-slot cap, so the capacity label shows more items than the grid actually displays. Emptied stacks should be dropped, as they are when selling, and the evolution panel's material counts should still read correctly afterwards.

In EvolutionPanel, after a successful evolution the code removes the consumed materials from the character's stacks in CharacterMaterials and then calls BagSys.UpdateItemSlotCap and repositions the grid. A stack whose Count reaches zero is never removed from the dictionary. BagSys probably counts dictionary entries when it builds the slot cap, so an empty entry inflates the cap text. Selling in BagSys already removes an emptied stack, so I will follow that behaviour: right after a material's count is decremented, I remove the key once its Count is 0, and do it before UpdateItemSlotCap runs so the cap is recomputed from the cleaned collection. The alternative, teaching BagSys to skip zero-count entries, would leave two ways of treating empty stacks.

Removing the key breaks a later step. Refreshing m_LbAmountMaterials indexes CharacterMaterials by m_Materials[i] directly and would throw for a material that was just removed. That lookup needs a ContainsKey guard that shows 0 when the key is absent, giving "0/N" as before. A test should evolve an item until a material runs out, then check that the amount label reads "0/4" and that m_ItemSlotCap matches the number of items the bag grid actually shows.